When a hinge connector is exported to YAML, its motor and range settings are written, but its rotational lock is silently left out. A model with a locked hinge therefore loses that lock when exported. The exported YAML should include the lock so the hinge's full configuration survives export.

HingeConnector.WriteYml first calls the base writer. It then bumps indent by one so the motor and range keys nest one level deeper, and writes each one only when it is non-null. Each getter is read once into a local, because the getter may evaluate a lazy function. Then it writes a "motor:" or "range:" key followed by that interaction's WriteYmlOnlyInternals. The comment says outright that the lock is not exported, so the gap is deliberate omission rather than a bug in existing logic. I'll read Lock once into a RotationalLockInteraction1D local, following the same pattern, and emit "lock:" plus its internals only when it is non-null. The write goes inside the indented block before indent is restored. I'll also drop the comment sentence about the lock.

Unlocked hinges must produce unchanged output, since a null lock writes nothing. I still need to check that RotationalLockInteraction1D actually has a WriteYmlOnlyInternals that matches the motor and range calls, and that the YAML reader accepts a "lock" key. A test should round-trip a hinge with a lock and check the lock block appears at motor/range depth, and that a hinge without a lock has no "lock:" line.